The test fixture's tights clothing item is built from a body overlay image alone, with no skin alpha mask. Because of that, the studio tests cannot check how the texture editor shows the tights' alpha mask. In the clothing editor's template mode, the overlay and the alpha mask each get their own sub-category tab. The fixture's tights should carry both images, so the tests can check each tab and what it shows.

The actions list builds the tights as a ClothingBetaVRoidFileInputData. It passes an empty BetaVRoidFile array, null in the middle argument, and a dark Png as the overlay. So the socks item has no skin alpha mask. In the tests, the alpha-mask tab was exercised only on the hair material, where it showed no sections. That check is going away, because sub-category tabs are meant to show only in the clothing editor's template mode. Without a mask on the tights, nothing would cover that tab.

I replace the null with a solid white Png, Png(new Color32(255, 255, 255, 255)). That is an opaque, neutral mask, so the rest of the data stays as simple as the existing overlay, and the comment says the item now comes from an overlay and a skin alpha mask. The StudioJobTests texture-editor flow on the tights should then check the template sections: SkinOverlay at first, SkinAlphaMask after tab 1, and SkinOverlay again after tab 0. The hair test should check that no sub-category tab label appears. Later steps on the tights, such as saving the changed item, probably still hold, but they need a rerun.